The shared CWS web-endpoint singleton in the Janus.CWS namespace is called BrivoVio. That name says nothing about its role and hides what components like the Blaze PowerZone driver depend on. Rename it to something descriptive. Every caller that registers through it must keep compiling and behaving the same.

Today the Blaze driver keeps a private field of type BrivoVio. In its constructor it fetches the singleton through BrivoVio.Get and calls RegisterCws(this) to get its _cwsPath. The class owns the slot's web endpoint and maps route keys to the components that serve them, so the name is unclear and misleading. I'm renaming the type to JanusCwsServer because it describes that role. I'm keeping the Get accessor and RegisterCws as they are, so each call site only changes its type name. Adding an alias or a wrapper class would leave two names for one singleton, which is worse.

The class is defined in more than one place under Janus.CWS, so each definition needs the same rename. Every consumer, including VWProcessorCS and this Blaze file, has to be updated. Anything that refers to the old name as a string, such as ComVisible consumers or reflection, probably still needs a look. The lazy getter takes no lock, and that behaviour stays as it is. A build of every dependent project is the main check. A test should confirm that Blaze still gets a non-null registered path from RegisterCws.